In `onSelected`, the wish-list badge count is computed from two locals named `num1` and `num2`. The names say nothing about what each holds, so the badge total is hard to read and easy to get wrong when editing. The names should say what each count means, and the behaviour must not change.

Right now `onSelected` sums `Accessories.Count` over every `WishItems` entry whose `Accessories` is not null and stores it in `num1`. It then counts the entries whose `Mode` is not `ChooserMode.Accessories` and stores that in `num2`. It sets `btnWishList.Count` to their sum. Nothing is wrong with the logic. The trouble is that the generic names hide the idea: attached accessories are counted one by one, while items in accessories mode are left out of the item count so they aren't counted twice. That exclusion is probably the part most at risk if someone edits it later.

I'll rename the locals to `accessoryCount` and `itemsCount` in place. I won't restructure the queries or pull out a helper, because the scope is readability only. The LINQ expressions and the order of addition stay exactly as they are. Both names are local, so no other code changes. Any existing test of the badge total should pass unchanged.